Two problems show up on the scheduled obligations screen. The period dialog and the agenda generation dialog are never disposed after use. Under Mono, once a period dialog has shown validation message boxes, this later brings the whole program down. Separately, the obligations grid can reach past the bottom of its container. Both dialogs should be released once they close, and the grid should stay fully inside the form.

Right now EditaGeracaoDeAgenda creates a GeracaoDeAgendaView, calls ShowDialog and returns without disposing it. The period handler also creates a PeriodoView with the 730-day limit and shows it, and afterwards checks its DialogResult without ever disposing it. A dialog that stays undisposed keeps its message boxes alive. Those boxes' finalizers then lay out date pickers that are already disposed, and under Mono that ends the process. The fix for the generation dialog is a using block. For PeriodoView I can call Dispose right after ShowDialog, because DialogResult stays readable on a disposed form and the code reads it after that. This keeps the change small. Separately, the second row of panelLayout uses an auto-sized RowStyle. That lets the grid grow past the panel, so I'll give that row Percent 100 and it will fill the remaining height.

The tests should pin this down. In the invalid-period test, which rejects a final date before the initial date and a span over 730 days, I capture the dialog passed to the first responder and assert IsDisposed at the end. The error messages and the unchanged period description must still hold. The generation test gets the same capture-and-assert treatment. In the grid-opening test I assert that grid.Bottom falls between 0 and grid.Parent.ClientSize.Height.